In `FilterHit`, the local variable is called "closest" even though the method keeps whichever hit the caller's comparer prefers, not necessarily the nearest one. Rename it so the code reads correctly for any selection rule, with no change in behaviour.

`FilterHit` walks the `RaycastHit` sequence and keeps a nullable `closestHit`. If `ComparerFunc(current, hit)` returns true, the current value is kept. Otherwise the new hit replaces it. At the end the method returns the kept hit, or a default `RaycastHit` if the sequence was empty. Nothing in this method measures distance. The comparer decides, and a caller can choose by collider, layer or anything else. So "closest" is misleading, probably left over from a distance-only version, and I want to rename it to `bestHit`.

This is a pure local rename. The signature, the comparer order, the empty-sequence fallback and the odd self-assignment in the keep branch all stay as they are. Callers are unaffected. Any existing test should still pass: the first element is chosen when the comparer always returns true, the last when it always returns false, and an empty input gives a default hit.